Clean up redundant syntax in this signal-queue helper class. Literals like -(1) and (-1) are parenthesised for no reason, and a cast on an argument adds nothing. This noise hurts readability, and behaviour must stay exactly the same.

In the constructor the pivot field is set with -(1), and in Reset it is set with (-1). Both are just -1, and the parentheses make a reader pause to ask whether something subtle is going on. In the one-argument CreateValues, a new QualifiedDouble(Double.NaN) is explicitly cast to IQualifiedDouble before it goes to the two-argument overload. That cast is probably unnecessary because the overload's parameter is IQualifiedDouble and QualifiedDouble presumably implements it. I will write plain -1 and drop the cast. The comments stay, including the "Reactivate." note and the one saying -1 means no input yet.

The main risk is overload resolution in CreateValues. I still need to check that no other two-argument overload, such as one taking QualifiedDouble or object, would bind better once the cast is gone. If one exists, the cast has to stay. The integer changes cannot alter meaning. Existing tests on Reset and on NaN-filled arrays should pass unchanged, and a compile is the real check.